When the bus network manager receives a participant sample whose view state is not alive for a bus handle it has never seen, it currently puts a null entry into its inventory. Code that reads the inventory then has to cope with null metadata for a bus that was never really present. A non-alive sample for an unknown bus should leave the inventory unchanged. The presence event should still fire on every sample, as it does now.

In OnParticipantDataUpdated, the manager deserializes the metadata and calls inventory.AddOrUpdate keyed by sampleInfo.InstanceHandle. The add factory returns newPeerState when the view state has ALIVE_MASK set and null otherwise. So a first sample that is not alive inserts a null value under that handle. The update delegate, which calls OnBusNetworkManagerMetadataUpdated, runs only for handles already present. I want unknown, non-alive samples to be skipped entirely. Known handles should go through the update path whatever the view state.

I'll guard the whole AddOrUpdate with a check: either the sample is alive or the handle is already in the inventory. I'd rather not change the factory to return something other than null, because AddOrUpdate has to add a value. Only skipping the call avoids the entry. The factory can keep its alive check. ContainsKey followed by AddOrUpdate is not atomic, but the worst case is probably a concurrent non-alive sample landing on the update path, which matches what happens today. The NewBus/BusLost event after the guard stays unconditional, so the doc comment only needs to say "no entry" instead of "a null entry". The participant handler does the same thing with ConnectedParticipants, so it needs an equivalent early return. Tests should check four things: a non-alive sample for an unknown handle leaves the inventory without that key, a BusLost event is still raised, a non-alive sample for a known handle still triggers the update, and an alive sample still adds the metadata.